The math block edit dialog refers to chart types, data item types and sub-types, help topics and validity levels by names that do not match the ones the other block edit dialogs (compare, move, wait) now use. The dialog probably no longer builds, and where it does, it cannot be trusted to branch the same way as its siblings. It should behave exactly as before: ladder charts hide the Properties tab, constants start as integers, current date and time items need no entry, register items leave out the unconfigured and none sub-types, and help opens the right topic.

Today the math dialog branches on a set of enum members that the rest of the dialogs have moved away from. It checks ChartTypes.Coil to decide whether to drop tab index 1 and retitle the form, compares sub-types against DISubTypes.Unimplemented when fixing up expressions from old releases, sets DISubTypes.Int when a constant is chosen, groups CurrentDateLong, CurrentDateShort, CurrentDayOfWeek, CurrentTimeLong and CurrentTimeShort as the "no further input" types, treats DITypes.HSC and DITypes.CmdReg specially, starts OnEditEvent at ValidityLevel.Empty, and picks help through ChartTypes.FBD with HelpID.Logic_MathFBD and Logic_MathCoil. The compare, move and wait dialogs already speak in LadderChart, DICONSTANT, DIHSC, DIREGISTER, Unconfigured, Integer and the DICURRENT* family, so this file is the odd one out.

The cause is simply that the shared enums and the help ID table use a different vocabulary from what this file was written against. I am probably looking at members that no longer exist, so the right fix is to move every reference onto the names the sibling dialogs use rather than add aliases or a translation layer in the enums; aliases would keep two spellings alive and let the dialogs drift again. I will keep the logic of each branch untouched and only change which member it names.

Most substitutions are direct: Coil becomes LadderChart, matching the compare and move dialogs that also remove tab index 1 for ladder charts; Unimplemented becomes Unconfigured in the three fix-up checks that turn it into None, as the compare dialog does; Int becomes Integer, as the compare dialog's constant case does; HSC becomes DIHSC in the three Leave handlers; CmdReg becomes DIREGISTER in the three sub-type loaders; ValidityLevel.Empty becomes None. The help lookup turns into a Flowchart check choosing Dialog_MathBlock, otherwise Dialog_MathCoil, which keeps the same two-way split between the block and coil topics.

The date and time group needs more care, because the new set is not a one-for-one rename. The old long/short date and time pairs collapse into DICURRENTDATE and DICURRENTTIME, day-of-week carries over as DICURRENTDOW, and the day-of-month and day-of-year items take the freed places: DICURRENTDATE, DICURRENTDOM, DICURRENTDOW, DICURRENTTIME and DICURRENTDOY. I will use exactly the five the compare dialog groups, in all four switches (both operand-type selection handlers and both branches in the state loading), so the math and compare dialogs agree on which types skip the constant panel and the data item entry. It still needs a look whether any other place in the math rules keys on the old date variants.

The edge cases are the ones these renames could silently break. If a member now maps to a different underlying value, an old saved expression could land in the default branch instead of the constant or date branch, so the Unconfigured fix-up must still turn imported sub-types into None before the sub-type lists are built. The register exclusion must still hide both the unconfigured and none sub-types for all three entries. Beyond this file, the move and compare dialogs change alongside, and any resource or help keyword table that still lists the old HelpID names probably needs updating so ProductHelp.Keywords resolves the new IDs.

A test should pin down the behaviour, not the names: a math block on a ladder chart opens with one tab and the coil title; choosing a constant sets the Integer sub-type and a default value; each of the five current date and time types disables both the constant panel and the data item entry; an operand loaded with an Unconfigured sub-type ends up as None; a register operand's sub-type list omits unconfigured and none; and help on a flowchart block versus a coil requests the two different topics.